The SelnoRex package auto-loads synchronously, both when no solution is open and when one exists. Visual Studio 2019 and later block synchronous auto-load. Users then get a warning about the extension, or the package's controllers and command routing never start at launch. The package should be registered so Visual Studio may load it in the background in both contexts, and it should initialize asynchronously while its existing startup work still runs on the main thread. The package tests should also guard this registration so it cannot quietly fall back to synchronous loading.

Today SelnoRex carries a plain PackageRegistration with UseManagedResourcesOnly, plus two ProvideAutoLoad attributes, one for UIContextGuids80.NoSolution and one for SolutionExists, with no flags. That writes a pkgdef asking for a synchronous auto-load, and newer Visual Studio versions refuse it. The fix is in the registration. I set AllowsBackgroundLoading on PackageRegistration and pass PackageAutoLoadFlags.BackgroundLoad to both auto-load attributes. I also override InitializeAsync so Visual Studio treats the package as asynchronous.

The existing Initialize composes the package, touches services, registers project factories and raises Initialized. That work probably expects the UI thread. Rather than rewrite it with async service lookups, InitializeAsync first switches to the main thread through JoinableTaskFactory.SwitchToMainThreadAsync, honouring the cancellation token, and then calls Initialize. This keeps the bootstrap order and the later VsInitialized handling unchanged. The base class must be one that supplies JoinableTaskFactory and that async override, so I still need to check the package's base type and the referenced Shell assemblies. Other places that rely on the package being loaded synchronously also need a look.

In VisualStudioExtensionTests I add a fact that loads Telerik.BlackDragon.Client.SelnoRex by name through the assembly of FilteringDirectoryCatalog, which is one way to get at the client assembly. The test asserts three things. PackageRegistrationAttribute.AllowsBackgroundLoading must be true. The ProvideAutoLoad attributes, keyed by LoadGuid, must be exactly NoSolution and SolutionExists, each with only BackgroundLoad. Comparing whole dictionaries catches a missing context, an extra one, or an added flag. The type must implement IAsyncLoadablePackageInitialize, which is the marker that async packages carry. The class summary now mentions registration alongside the command table and manifest.